When legacy SecuritySystemUser accounts are migrated to PermissionPolicyUser during the database update, every migrated user ends up with the password "123" and loses the password they had. Migrated users should keep their existing passwords so they can log in as before.

Right now the migration loop creates a PermissionPolicyUser for each SecuritySystemUser and copies UserName, IsActive and ChangePasswordOnFirstLogon. It then calls SetPassword("123"), so every account is reset to the same hard-coded value. The old password never reaches the new object. SetPassword only accepts plain text, and the old user only holds a hash, so that call cannot carry the real password over.

Instead I'll copy the stored hash directly, reading "StoredPassword" from the old user with GetMemberValue and writing it to the new one with SetMemberValue. This probably works only if both user types hash passwords the same way, which is worth confirming. A user with no stored password should come through as empty instead of "123". ChangePasswordOnFirstLogon is still copied as before. A test should migrate a user with a known password and check that ComparePassword on the new user accepts that password and rejects "123".